The summary comment on the FB811 (邮电通信企业 资产负债表) interface part describes the part by contrasting it with what another part does not have, rather than simply saying what it holds. It should plainly state which controls the page's code names, matching the sibling balance-sheet forms.

The summary on the FB811 interface part opens by saying the part has the page's code but not its controls, and only then says that these are the controls the code names. That framing describes the file by what sits elsewhere. It will read wrong as soon as the parts are reorganised, and it is wordier than it needs to be. Everything after that opening is still accurate and should stay as it is: the 年初数 cellNcs and 期末数 cellQms for 行次 1..50, 50-1..50-3 and 51..100, the 编制单位, the period picker, the signature labels, the page state, and the note that item names come from the code's checks. So I am only rewording the opening so that it says directly that these are the controls the page's code names.

I could add more explanation instead, but a shorter, positive statement is clearer. The same wording probably appears in the other balance-sheet parts (FB561, FB501, FB521) and in the FB811 form's summary, which says the part "lacks" the form. Those need the same edit for consistency. Nothing about behaviour changes, so no test is affected. A build only needs to confirm that the XML doc comment is still well formed.